The log file helper can only append text and keeps its stream private. The new reverse delta backup needs more than that. It has to hand the open log stream to a delta session, write raw bytes, rewind, read the log back in blocks, and flush when it chooses. Today none of that is possible without opening the file a second time. The open call should also follow the convention the delta code expects: a flag that asks for a fresh, empty file, and a result that reports failure. Text logging must keep working as it does now.

Today the class holds a private stream and exposes FileOpen(Append, Access, Share). Append picks OpenOrCreate, otherwise Create, then seeks to the end and returns true when the file opened. The only way to write is the text method. It truncates unless Append, encodes UTF-8, writes and flushes. Closing is guarded by the lock. The reverse delta Session takes a Stream LogStream and a LogLock object, so it needs the log's stream directly. The callers that drive it also need byte-level access to the same file.

I make the stream a public field, FStream, rather than adding a getter. That way the delta code and its callers can pass it straight into the session. I flip FileOpen so its flag is Create: true empties the file, false opens or creates it and writes at its end. It now returns true when the file could NOT be opened. I state that in the summary because it is the opposite of before. This is a breaking change in meaning, not just a rename. Every existing caller of FileOpen needs a look, and each one must invert both its argument and its test of the result. The text write and Close keep their behaviour; they only refer to the renamed field.

The new helpers stay thin and each takes fileLock. FileWrite writes Count bytes without flushing, and FlushFile flushes separately so batches stay cheap. FileSeek only moves to offset 0 from the given origin, which covers rewind and jump-to-end. FileRead allocates a fresh 4096-byte buffer and sets Size to the count read, so 0 means end of file. Unlike the text method, these helpers do not check for a null stream. Calling them when FileOpen reported failure throws, so callers have to honour its result. Code that uses FStream directly, such as the delta session, takes the lock it was given (LogLock), not fileLock. How the two locks relate for the shared stream still needs a look.

A test should pin down that FileOpen returns false on success and true on an unopenable path. Create=true should leave an empty file, and false should keep the old content and position writes after it. Bytes written with FileWrite, then FlushFile and FileSeek(SeekOrigin.Begin), should read back through FileRead in chunks of at most 4096, ending with Size 0. The text write should still append or replace as before.